In the department tree, sub-departments that have departments of their own never get an expand icon, so deeper levels cannot be opened. After a department is saved, the refreshed child list also fails to show up. Sometimes it breaks with a script error, for example when a sub-department has no manager or leader. The refreshed list of sub-departments should reach the right container on the page. Each entry should show the expand icon exactly when it has active children, and clicking an entry should work whether or not a manager or leader is set.

ChildDepartment loads the active departments whose parent_dept_id equals deptId, joined to eb_users for the manager and leader names. It builds an HTML table row for each one. To decide whether a row gets the expandable icon, it calls dtTree.Select("parent_dept_id = " + id). But dtTree only holds the direct children of deptId. None of those rows can have a child's id as its parent, so drs is always empty and no sub-department is ever shown as expandable. That is the main bug.

I could run one query per child, or write a recursive query. Either is heavier than needed. All I need to know is whether some active department has a given parent. So I'll add a second statement to the same command text, SELECT id, parent_dept_id FROM eb_department WHERE statuscode = 1. I'll keep the whole DataSet instead of taking only Tables[0], and run the Select against that second table. The filter matches the first query's a.statuscode = 1, so an inactive grandchild won't produce an expand icon with nothing behind it. This relies on MySqlHelper.ExecuteDataSet returning one table per statement in a batch. That is probably the case with the MySQL connector, but the connection string should get a look to be sure multi-statement commands are allowed.

The final script line is a second fault. It emits "parent." + deptId + "div.innerHTML". For a numeric id that is an identifier starting with a digit, which is a JavaScript syntax error. Even written correctly, it would depend on the browser exposing elements as named globals. Calling parent.document.getElementById('<id>div') is valid and matches the way the same file already addresses 'wrap3'.

The showdisabled call in each row's onclick has a third issue. manager_id and leader_id are concatenated raw, with no quotes. When a department has no manager or leader, the value is DBNull, which turns into an empty string. The argument list then reads ",," and the whole handler fails to parse. I'll quote those two arguments and pass them through EncodeJsAttributeValue like the other fields, so an empty value becomes ''. The cost is that showdisabled now receives strings instead of numbers for those ids. It probably only copies them into form fields, but I still need to check the client-side function for any numeric comparison or arithmetic on them.

Everything else in the loop stays the same: the table open and close logic, the separator images, and the deptname encoding. The ORDER BY and GROUP BY in the first query are also unchanged. The edge case to watch is a department with no active children at all. The first table is then empty and the loop emits nothing. The script then sets the container to an empty string, which is fine. The second table is the whole active department list, which should be small for an admin tree.

A test should create a department, then a sub-department under it, then a sub-department under that one, and save the top department through the edit form. The response should contain parent.document.getElementById('<id>div').innerHTML. It should also contain the expand handler for the middle department, ShowDepartment(<child>,this);, which should only appear if the grandchild was found. Running the save with an unset manager or leader also exercises the quoting path.